The announcement item collection has several methods that store a new or cloned item in a one-use local variable just to return it or add it on the next line. That clutter makes small methods harder to read. They should be tidied with no change in behaviour.

Today `TAnnouncementItme.Clone` builds a new item from `Name` and `Value` into a local and returns it. `Add(String, String)` builds an item into a local, then adds it to `Items`. The `Add` overload that takes an existing `Item` casts `Item.Clone()` to `TAnnouncementItme`, keeps it in `c`, then adds it. None of these locals is used again, so I can fold each expression into the return or the `Items.Add` call. I could make `Clone` return the concrete type and drop the cast, but that changes a public signature and probably whatever interface it satisfies, so I keep `Object` and the cast.

The behaviour must not move. The null check on `Item` still guards the clone. Both `Add` methods still return `Count - 1` after adding, and the comment about storing a clone stays true. Tests should pin down three things. `Add` returns the index of the new last item. A stored item is a separate instance that does not follow later edits to the caller's object. `Clone` returns a distinct object with equal `Name` and `Value`.